Our event dispatches use raw integer IDs such as 3, 32 and 33, which hide which event is meant. The same player-type event goes out as literal 3 in some places and through a named constant in others. Sends and registrations should all name their events from one shared, readable source, so that IDs cannot silently drift apart.

In GameHandlerController, the emission handler distributes a ZEventData with the bare ID 3 and PlayerType.EMISSION. OnRocketSlide sends 32 with the finger position and move speed, and OnRotateCannon sends 33 with null. Nothing in this file says what those numbers mean. Elsewhere the same player-type change is sent as 3 in some places and as EventConst.EVENT_PLAYERSHOW in others. Other senders use EventNameList values or more raw numbers, such as 4 for the current cannon. That split makes it easy for a listener to register on one constant while a sender uses a different number. I want every sender and receiver to go through a single ZEventType enum, cast to int, so the ID lives in one definition.

In this file I replace 3, 32 and 33 with CC_REFRESH_PLAYERTYPE, CC_Refresh_Rocket_Slide and CC_Refresh_Rotate_Cannon. The payloads stay unchanged. This is only safe if each enum member has the value the listeners actually register on. If the enum renumbers anything, the registrations across the project have to move with it, and those still need a look. A test should fire the emission, slide and rotate events and check that the existing handlers still receive them with the same payloads.